The file list's column widths do not come back correctly when the program restarts. The Size column reopens at whatever width the Path column had, and the Name column does not get its own saved width back either. Users who resize the columns lose that layout on every restart, which is a small but constant annoyance. Each of the five columns should restore its own saved width. The settings loader and the sort-marker code also need to build again against the renamed pending-node list and the renamed sort-column field in the shared state.

When settings load, the five column widths are each read with cmFile.getParameter under a string-table key, with the column's current width as the fallback. PathColumn and SizeColumn both use key 1299174673, so the Size column always takes whatever value is stored for the Path column. NameColumn reads key 1299174590, which is probably not the key its width is written under. The result is that Name ends up with the wrong stored value or with its default. DateColumn and TypeColumn each have their own key, and I leave those alone.

The fix is to give Name and Size their own keys, 1299174709 and 1299174909. I could leave the loader as it is and change the save side to match, but the shared 1299174673 is clearly a copy-paste slip in the loader. The save side is where the keys are meant to be defined. Before relying on these two IDs, I still need to check that the code that writes the widths uses exactly these keys. If it doesn't, the read still falls back to the current width and nothing is restored.

On edge cases: getParameter takes the current width as its default. So a settings file that lacks either key still leaves the column at its designer width rather than at zero or some other bad value. Existing settings files should start restoring Name and Size correctly at once, as long as those values were saved under the matching keys. Nothing else in the load order changes. GridRows is still read just before the widths, and ScheduleCombo is still cleared and refilled right after.

The other two edits come from shared state that changed elsewhere. The list of category nodes that the loader rebuilds is now PendingNodes, still initialised from CopyNodes(AllClassNodes), so FirstNodeList no longer exists. Its Clear call and the Add call inside the do-while loop both need the new name. The loop keeps its current behaviour. It adds a node tagged 1 for each index i, padded to six digits, and stops after adding the first entry whose path is empty. So the trailing blank node still lands in the list and the list is never empty after loading, as the comment says.

In the same way, the field that holds the sorted column is now Log.columnIndex rather than Log.index. The header-marker code resets all five header texts and then prefixes the sorted column's header with the ascending or descending marker according to Log.sortOrder. It has to index FileListView.Columns with the new name in both places, and the comment stating that it must be a valid column index should use that name too. The logic itself stays the same, so the marker is still applied once, after the reset. I should also search the rest of the project for any remaining use of FirstNodeList or Log.index.

A test should give all five columns distinct widths, save, reload, and check that each column gets back its own width. In particular, Size must no longer equal Path and Name must keep its value. Another case should load a settings file missing the Name and Size keys and confirm those columns keep their default widths. For the renames, it is enough that the project compiles, that loading leaves the node list ending in one blank entry, and that the sort marker appears on exactly one header after a sort.